Several sales featured-deal endpoints treat fields as mandatory when the business considers them optional. A featured flight deal should save with no preferred airline at all, meaning the field is absent or null, not just sent as an empty string. A featured hotel deal should save with only branch, city and priority, leaving star rating and preferred hotel out. Today clients have to send placeholder values to get past validation. That is awkward, and it hides the difference between "not set" and "set to blank".

The flight deal test helper is documented as building a request "with every field the request model requires". It types the airline as a non-nullable string defaulting to "KU". The "no preferred airline" case is covered by sending an empty string, and the test then expects isPreferredAirline to be false. So the API probably only accepts an empty airline and rejects null because the request model requires it. For hotel deals, the test checks only that an empty city gives "City is required." It never covers a minimal body.

I want the request models to mark airline, star rating and preferred hotel as optional. I don't want to keep the empty-string workaround. Null is what a client naturally sends for "none", and the save path should already derive isPreferredAirline from whether an airline is present. City stays required, and the existing "City is required." assertion has to keep passing. I still need to check that the save logic treats null and empty airline the same. Otherwise isPreferredAirline could come out wrong, or a null could reach a column that doesn't allow it. The hotel side needs the same check for star rating and preferred hotel.

In the tests, the flight helper's airline parameter becomes nullable. The update case should send null and still get "Deal updated." with isPreferredAirline false. The hotel test should post only iataBranchId, city "Doha" and priority 1, expect "Deal created.", and find a Doha row when listing by region FeaturedHotelDeals. The inventory hotel ranking test probably needs a matching tweak: its failing save should omit city entirely instead of sending a blank one, so it still checks the intended failure.